When an element is reassigned, conditions lose their variable if the new element spells the name with different capitalisation, e.g. "len" versus "Len". Variable names should match regardless of case, consistent with how the lower-case variable cache is keyed, so conditions stay bound after rebinding.

SetElement walks ConditionsList. For each condition that has a Variable, it looks the name up in element.GetVariables() with an exact string comparison, and it calls UpdateCondition(vc, false) for every condition. If only the case differs, FirstOrDefault returns null and the condition silently loses its variable. The same sensitivity sits in AddVariable in the element code, which has its own comment noting the mismatch with the lower-case cache keys. That one is being made case-insensitive too, so rebinding here should follow the same rule or the two would disagree.

I compare the two names with ToLower(), the same way as the AddVariable lookup, and do not bring in a different comparer. That keeps the two lookups consistent with each other. The null-Variable guard stays as it is. A name missing under any casing still leaves null, and the comment should say so. VariableName on the element's variables is probably never null, but that still needs a look. A test should rebind a condition to an element whose variable differs only in case and check that it resolves to that variable.